The docx command loads a document, prints what it reads (styles, theme fonts, font table, numbering, web divs, sections, columns) and where page N starts, then tears the drawing engine down without drawing anything. Nothing on the page gets exercised: page borders, tables, fields, equations, VML shapes and charts are never read or drawn. The command should also report what page N's elements hold, draw them, list the resulting draw calls, and close the document through the module's normal teardown. Without this, regressions in the page-drawing code go unnoticed.

Right now the command's run path is Load, Print, PrintPage, and then a direct call to DocxModule.L_Drw_Destroy on docxInfo.engineDispatch. Everything it shows comes from reading the package. None of the drawing code is reached, and the module's own close path is skipped because the engine is destroyed by hand. So the command can't show whether borders, tables or shapes turn into the right draw calls.

I'll add one step after PrintPage that draws page N. It then writes out every entry in the engine's Calls list as a "draw" line. After that it sets bDestroyengineDispatch to 1 and calls DocxModule.tu(docxInfo) in place of the direct destroy. That is probably the module's close routine, and the flag probably tells it to free the engine as well. I'll print "closed" afterwards so a missing or failed teardown shows up in the output.

I won't run a full layout. I'll call the module's per-element routines on the body elements that belong to the page. PageStarts already gives the element index where each page begins. I clamp the requested page to between 1 and the number of starts. I take elements from that start up to the next page's start, or to int.MaxValue on the last page. I set curPageNum and totalPages before anything draws, in case borders or fields depend on them. Page borders are drawn through ya only when curSectPr.havePageBorders is set.

For tables I initialise a DocxTblPr with so, then run ProcessTablePr on the table's properties with bStyleProps 0, so a table without a named style still gets the default table style. Then I read the first row with afj and the grid with afb, and print style, width, indent, layout, top and inside-horizontal borders, look, row height and rule, header flag and grid widths. A table with no properties or rows passes a null first child through the null-conditional operators. Those routines need to accept null, so the module will need ProcessTablePr and the border-line drawing it relies on.

For fields I gather both FieldCode text and SimpleField instructions, trim them, run ProcessFieldCode and print the result and any nonzero type. For equations I read the math run properties and the text run properties only when they are present. I print literal, bold, italic, size and font by reading the structs at fixed byte offsets. The struct layout is unclear to me, so those offsets need a check against the definitions.

For VML rectangles, vz fills the picture style from the style attribute. Stroked and filled default to true when the attributes are absent, colours default to black and white, and the weight is converted through convertDocxSizeToPixels or else left at 1. wk applies the fill child, and ul and um create the pen and brush. I draw the rectangle and free both afterwards so nothing leaks across shapes. Charts need the Xlsx alias for GeneralProperties. The chart's extent is converted from EMUs at 914400 per inch times pageDPI, placed at the section margins, and passed to RenderChartPart.

A test should use a document with page borders, a styled table and a default-styled table, fields, an equation, a rectangle, a chart and an embedded font. It should pin down the exact draw-call strings for the page borders, including the second line of a double border and the dotted and dashed pen styles. It should also pin down the style, width, indent, borders and look that the styled table resolves to, the first row's exact height and header flag, and the grid widths. The other pieces should be asserted the same way against known expected values.